The win-mark icon code in the GameUtility namespace is hard to read. The icon state constructor sets its starting scale to a bare 3 and needs a comment explaining that this matches maxScale. The shrink step and the Draw method use throwaway locals called tmp. Part of a wider cleanup of magic numbers and vague names in this namespace, the code should state its intent directly, with no change in on-screen behaviour.

The icon state constructor sets Scale to the literal 3. A comment explains that this is the same as maxScale, so each icon shrinks from three times its size. If maxScale ever changes, the literal and the comment drift apart. Assigning maxScale directly removes the duplication, and the comment can shrink to the intent. The per-frame shrink in Update computes 2.0f divided by scalingDownTime in milliseconds into a float named tmp, then multiplies it by the elapsed milliseconds. I rename that local to scaleRate, since it is a rate per millisecond. I leave the 2.0f alone. It is probably maxScale minus the normal size of 1, but I'm not changing the arithmetic in this pass.

In Draw, an int tmp is declared at the top and set to width times num inside the loop, only to be added to position.X. I fold that expression straight into the position update and drop the variable. The values should be identical. The thing to confirm is that maxScale's value equals 3 wherever it is defined, so a test or a quick visual check should pin down the same starting scale and the same per-icon horizontal spacing. The same renaming and constant pass runs through the sibling animation classes, but this file only needs these three spots.